Expiration dates computed as "N weekdays before month end" are wrong when the rule counts back from the end of the prior month. When the prior month has a different length from the contract month, its last day can be counted several times or its true last day can be skipped. The count should walk the prior month's real calendar days so the dates come out right.

Right now `DaysBeforeMethod` takes its starting day from the length of the contract month (`year`, `monthCode`). On each step it builds a date in that month and then shifts it back with `AddMonths(add_month)`. `AddMonths` clamps days that don't exist in the target month. So for a March contract with `priorMonth` set, days 31, 30 and 29 all land on the last day of February. If that day is a weekday it gets counted several times. Going the other way, an April contract starts at day 30, so March 31 never gets looked at. The doc comment even describes the clamping as intended, but it breaks the weekday count.

My fix is to work out the target month first: take the first of the contract month, apply the offset, and read `DaysInMonth` from that result. Each step then builds the date straight from that month's year and month, with no per-day shift. Using the first of the month keeps `AddMonths` from clamping. It also handles a January contract, where the walk must move into December of the year before. I'll reword the comment to match. Tests should cover a March contract with `priorMonth`, an April contract that reaches March 31, the January rollover, and a check that results are unchanged when `priorMonth` is off.